The package state enum carries two alias members, Waiting and MessageSended, which share their values with NoSigned and Excepted. Because of this, every query that filters packages by state reads as if there were four states when only three exist, and "MessageSended" suggests a meaning that the stored value 2 (exception) does not have. The enum should define only the three real states, NoSigned, Signed and Excepted. All the code that filters by state should say what it actually matches, and the behaviour and the SQL that is produced must stay exactly as they are now.

The ExpressState enum defines NoSigned = 0, Signed = 1 and Excepted = 2. It also defines Waiting = NoSigned and MessageSended = Excepted. In this DAO, every place that builds SQL against the package table uses the aliases. The phone/shelf lookup filters on Waiting. The fetch-code lookup for notification messages and SendMessageReturnByHandset both use "in (Waiting, MessageSended)". The shelf count uses Waiting, and so do the two fetch-code generators, the random uniqueness probe and the max(FetchCode) per shelf. Since (int) casts of aliases give the underlying numbers, the SQL text is already "0" or "0,2".

The trouble is in how the code reads. An alias named MessageSended that equals Excepted invites a reader to think the query picks up "already messaged" packages. In fact it picks up packages in the exception state. Two names for one value also make it harder to search for who handles which state. I want to delete both aliases and spell out the real members.

I don't want to keep the aliases and mark them [Obsolete]. That would keep the false MessageSended meaning alive and would only produce warnings. I also won't add a fourth real state for "message sent". The stored column only holds 0, 1 and 2, and a new value would change what these queries match. The goal here is to rename without changing what runs. So Waiting becomes NoSigned and MessageSended becomes Excepted, one for one. Every (int) cast then gives the same integer, and every format string produces the same SQL as before.

Removing the aliases from the enum breaks compilation anywhere they are still referenced, which is the point. The SMS statistics query in another class uses "in (Waiting, MessageSended)" for sum(1), and it needs the same substitution. Other files probably reference the aliases too, for example UI filters or state-to-text mapping. The compiler will list them, and each one gets the same mechanical replacement. Some code might switch on the enum with separate case labels for Waiting and NoSigned. That would not compile today, because duplicate case values are rejected, so that risk does not apply. Code that calls ToString() or Enum.GetName on a state value is worth a look. With the aliases present, which name comes back for 0 or 2 is not clearly defined. After this change it is always NoSigned or Excepted, so any displayed text or persisted name that depended on it needs checking.

Edge cases are few because the numbers don't move. I want to make sure nothing stores the enum by name, such as config files or serialized settings containing "Waiting". Parsing those would now fail, and I should search for such strings. The fetch-code generators keep checking uniqueness only among NoSigned packages, so codes on signed packages can still be reused, same as today. The length filter and the user-ID scoping in the phone/shelf query are untouched.

A test should pin down that the generated SQL for each of these queries is byte-for-byte the same as it is now. The state lists should come out as "0" and "0,2", and the shelf count and max(FetchCode) should filter on state 0. A small enum test should assert that ExpressState has exactly the three members and the values 0, 1, 2. That stops an alias from quietly returning, and it keeps name-based round-tripping predictable.